On a PC whose regional settings use a comma as the decimal separator, the Keithley 2400 driver sends numeric SCPI commands such as source voltage or compliance current with a comma, for example "0,5". The instrument cannot parse these. Numbers should always go out with a decimal point, whatever the culture, so that setups on European machines work. Separately, reading Status in simulation should not query the instrument.

The setters for VoltageAmplitude, CurrentAmplitude, the compliance limits, the voltage protection limit and the measure and source ranges build their commands with plain string interpolation, so the double is formatted in the current culture. I'll wrap each one in FormattableString.Invariant. That covers exactly the interpolated text, whereas changing the thread culture globally would have side effects elsewhere. While I'm there I notice that the amplitude and protection setters update the Simulator and then always fall through to Write, even when simulated. The range setters already use an if/else. I'll move these into an else branch so that simulated drivers don't send commands. Status also queries *STB? unconditionally, so in simulation it should return a default StatusRegister.

For tests, I'll let ConnectedDriver accept an optional Instrument so that I can inspect what gets sent. The new test sets values inside Instrument.WithCommaDecimals and asserts that ":SOURce:VOLTage 0.5" and ":SENSe:CURRent:PROTection 0.0105" appear. The instrument's reply to the function query is set to "CURR:DC", probably so that those setters are accepted. The existing simulation test also gains a check that Status is default. The view model probably needs to raise InCompliance when the output state changes.